The type the shipping carriers use to read and write a prefixed group of address fields on an entity (shipment "ShipFrom" or "OriginAddress", or a carrier account's own address) has a name that suggests an account data source. This misleads anyone reading the UPS, USPS, FedEx and other carrier code. It should be named for what it is, an address view, everywhere it is used, with no change in behaviour.

In the UPS shipment request builder, the Shipper and SoldTo data come from two wrappers over the shipment: one with the "ShipFrom" prefix and one with "OriginAddress". For return shipments that are not Ground Saver, the two are swapped. For international paperless invoices, SoldTo is a `CreateCopy` of the legacy ship-from with its postal code adjusted. All of that logic stays as it is. Only the declared type of `sp`, `legacyShipFrom`, `temp` and `soldTo`, and the type constructed for `sp` and `legacyShipFrom`, changes from `AccountDataSource` to `AddressEntity`. The constructor shape (entity plus prefix), `CreateCopy` and the postal-code accessors are used the same way.

I am doing a straight rename rather than keeping the old name as a subclass or alias. Two names for one type would leave the confusion in place. The rename has to reach every user: the static `Copy` calls in BestRate, the `LoadEntity` and `ClearFilter` calls in the account editors, and method signatures such as `RegisterAccountAsync`, `ValidateAddress`, `PopulatePersonData` and `GetSingleExpress1Account`. The class definition itself probably lives in another file that also needs renaming. Tests should confirm the build and that the UPS Shipper, ShipFrom and SoldTo XML is unchanged, including the return-shipment swap.